The character and weapon viewer scenes (CharaChecker and WeaponChecker) have no working left/right arrow buttons. There is no way to step through characters or weapons from inside the viewer. Both scenes should get left and right arrow buttons. Clicking either one should tell the viewer which arrow was pressed, so the viewer can move to the previous or next item.

Each scene in the scene table is described by a string: a scene name, then semicolon-separated root objects, each with optional components and field settings such as `UIButtonMessage{functionName=...}`. Today CharaChecker and WeaponChecker list only their main root, so no arrow objects exist. I'll add two roots, Button_L and Button_R. Each gets a BoxCollider so it receives clicks, and a UIButtonMessage whose functionName is SelectArrow. Both scenes share the same definition, so I'll keep it in one constant string and append it to both entries rather than duplicate it.

The open question is where the message goes. A UIButtonMessage with no target probably sends to its own GameObject, and the button object has no handler for SelectArrow. The scene string syntax seems to have no way to name another object as a target. So after the normal wiring pass, any root with a UIButtonMessage whose target is still null gets pointed at roots[0], which is the viewer script's object. Because I only fill in a null target, any target already set by Wire is kept. The step also runs before setup, so setup can still override it. A test should confirm two things. Clicking either arrow should call SelectArrow on the first root with the button object passed along. BotTest and the other scenes should be unchanged. The viewer classes still need a SelectArrow handler, which I need to check.